A gift that a player claims on one install is offered again when the same account logs in on another install. The claim should follow the player's account, not the device. After logging in elsewhere, the gifts popup should say "No gifts for you right now.", show no claim button, and give no gold twice. Also, the social menu should show an FAQ entry and no "More Games" entry. When the saved session is no longer valid, opening gifts should still ask the player to log in or create an account.

The tests already show that a claim is written to the cloud. After claiming, the player's "SSP_Gift_Storage" inbox holds the gift id under Claimed_Gifts. The gap is on the reading side. On a fresh install, the gifts popup probably decides what to offer from a local record of claimed gifts. That record is empty, so the same message from ann looks new, and bob could collect the 5 Gold again. The fix I want is for the gifts popup to load the player's stored claims from the cloud before it builds the list, and to drop any gift whose id is already there.

Doing it this way keeps the cloud storage as the one place that knows what was claimed. The other option is to sync the local record on login. That would leave a window in which the popup could open before the sync finishes. It would also spread the logic across the login flow. Fetching the claims as part of opening gifts keeps the check in the spot where a claim could actually happen.

This changes the order of the popup's requests. The existing test with a revoked session asserts that the console shows "POST /login/friends -> 401". With my change the first call probably goes to messages or storage, so that expectation moves to "POST /login/messages -> 401". The fallback to "Log in or create an account to send and receive gifts." has to stay the same, and IsLogedInAndLinked must still be false. Separately, the social menu should gain "FAQButton/Text: FAQ" and lose MoreGamesButton. That needs a look at the social menu prefab or view, not the gift code.

The new test needs two GameHost sessions against one CloudServerFixture. In the first, bob creates an account, accepts ann's invite and claims "gift-1", and the test checks "You received 5 Gold!". In the second install, the test logs bob in with the same password and opens gifts. It then asserts the empty-gifts message, asserts there is no ClaimButton, and asserts that the Gold balance equals the value read right after entering the game. That last check catches a silent double grant even if the UI looks right. The opening social test should also pin the FAQ text and the absence of MoreGamesButton in the same screen dump as the friend code.